When loading profile rows for a station, the code assumes the owning converter is always exactly three parent levels above the station. If the element hierarchy differs, the cast fails or picks the wrong element. Row numbering should find the station's actual converter, whatever the nesting depth.

At this point the code reads NPOINTS (defaulting to 1) and asks the owning converter for the next profile row number through GetNextProfileRowNo. It reaches the converter with stationObj.Parent.Parent.Parent and casts the result to Converter. That hard-codes a nesting depth. If a station sits at any other depth below its converter, the cast throws or lands on the wrong object, and the row numbers stored in loadingRowNumberTable come out wrong.

I'll replace the fixed chain with stationObj.GetParent(ElementType.Converter), which walks up to the nearest ancestor of that type. That is more robust than adding another .Parent or branching on known layouts. I still need to check that GetParent returns null, not the element itself, when no converter exists, because the cast and call would then fail on null. Other places in this file probably use the same .Parent chains and should get a look too. A test should load a station nested at a non-standard depth and confirm it gets the converter's next row number.